When a caller hands the loader a malformed URL, the request setup blows up straight out of the call that starts the load, instead of failing the way a network error does. Callers then have to guard that call separately. A bad URL should be reported through the loader's normal error state, like any other communication failure, so that callers handle every failure in one place.

Right now the start method resets `m_status` and `m_error`, creates the cancellation source, and then builds the `HttpRequestMessage` itself: the method, the body from `postData`, and the headers. Only after that does it hand the request to `_run`. The `HttpRequestMessage` constructor parses the URL string. If that parse fails, the exception comes out synchronously from the start method. It never reaches the try block in `_run`, which is where communication errors are probably turned into `m_error`.

My fix is to pass `url`, `postData` and `headers` into `_run` and build the request inside its existing try. An exception thrown inside an async method, even before the first await, is captured by the task, so the existing catch path handles it. I could instead wrap the construction in the start method with its own try/catch. That would duplicate the error bookkeeping and could disagree with what `_run` records. The null-URL and relative-URL cases probably only fail later, at `SendAsync`, which is already inside the try. A test should pin down three things for a malformed URL: the start call does not throw, the task completes, and the error state is set with `m_status` left at 0. It should also confirm that valid GET and POST requests with headers behave as before.